When a posted order is opened, its payment fields (amount received, cash, NETS, cheque, credit cards, voucher, discount percentage and payment reference) become editable again, although they should stay locked. Only unposted orders should allow editing these fields, so posted payment data cannot be changed.

Right now this path always calls CommonFunctions.SetOptional on txtAmountRecvd2, txtCash1, txtNETS1, txtCheque1, txtCreditCards1, txtVoucher1, txtDiscountPercentageSO and txtPaymentRef1. Going by the name, that probably clears any read-only state the fields had. For a posted order, the read-only state is probably applied earlier, when the order's payments are loaded. This unconditional call then undoes it, and the user can edit payment fields on an order that has already been posted.

The smallest fix is to wrap the existing call in a check of the POSTED column on the selected row of datagridLevel1, reached as a DataRowView. The call then runs only when POSTED is "N". I'd rather do that than repeat the read-only setup here, because the earlier logic already locks the fields correctly and only this call breaks it. A comment will say why.

The condition means any value other than "N" keeps the fields locked. The cast assumes datagridLevel1.SelectedItem is a non-null DataRowView here. I still need to check that it always is on this path.

A test should show two things. With a posted order selected, the payment fields stay read-only after this runs. With an unposted order, they become editable as before.